In the vomiting logic, the value read from the `vomitPower` field sits in a local with a generic name in two places. One is the per-tick increase while the character is vomiting. The other is where the vomit effects are applied to hunger, thirst, sickness and internal bleeding. The generic name makes the stat formulas harder to read and check. The local should say plainly what it holds, and behavior should stay exactly the same.

Both methods read `t.Field("vomitPower").GetValue<float>()` into a local called `val` and then use it in the formulas. The first grows the power by `1f / (val + 1f)` while `vomiting` is true. The second subtracts `17f + val * 5f` from hunger, `10f + val * 5f` from thirst and `8f + val * 5f` from sickness, and adds `val * 10f` to internal bleeding when `val > 0f`. Nothing is broken. The name just hides that every term scales with vomit power, so checking the figures in the nearby comment (power 1.5 giving hunger -24.5 and so on) takes more effort than it should.

I'm renaming the local to `vomitPower` in both scopes, matching the field name. I'm keeping the local rather than reading the field inline at each use, because the comment says the power is read once after the loop. Each scope declares its own local, so the shared name can't collide. No arithmetic, condition or order of reads changes. The only check worth pinning is that the stat deltas at a known power, such as 1.5, still match the comment.